A saved analog channel whose shape is left unset, or set to the schema's off value, reads back as an unnamed zero with no matching shape. The saved-file analog shape type should represent the schema's off value at 0, so that an unset channel reads back as off. Existing stored numbers must not change.

Today the analog shape enum starts at AnalogConstant = 1, and its summary says the numbers start at 1. The schema, however, uses 0 as its off value. Protobuf writes nothing for a zero field and reads an absent field back as 0. So an analog channel saved with no shape, or with the off value, comes back as a raw 0 that matches no member. Any code that switches on the shape, or shows its name, then has nothing to match.

I will add AnalogOff = 0 with the OriginalName ANALOG_OFF. I will not renumber the existing members, because the numbers are already stored in saved files. The off value must be the schema's zero and not some new high number, because protobuf's default is zero. I will also update the summary so it no longer says the numbers start at 1. The digital shape enum needs the same treatment. Its schema name for 0 is spelled DIGIAL_OFF, which is unclear, but it has to match the schema exactly, so I will keep that spelling.

Code that switches on these shapes probably needs an off case that produces no output. I still need to check that. A round-trip test should confirm two things. First, a config written and parsed back is equal to the original. Second, a channel left at its defaults reads back as the off value.